Mapping an internal address to the OnlineFibu export type breaks now that the address and export enums use new member names (Hausanschrift, Postanschrift, None). It should keep working: main address and postal address map across, everything else becomes the "no specific type" value.

GetAnschrift in the static helper switches on adresse.AdressTyp. It maps HauptAdresse to AnschriftTyp.Hauptadresse and PostAdresse to AnschriftTyp.Postadresse, and sends everything else to AnschriftTyp.Unbekannt. The enums have been renamed across the OnlineFibu code: AdressTyp now has Hausanschrift and Postanschrift, and the export enum has Hausanschrift, Postanschrift and None. So the old member names no longer match. I keep the switch's shape and only rename the cases and the default, and I update the doc comment so it says None. I don't add a dictionary lookup or any new branches. Null input still returns null, as before.

The address search in the contact code and the billing/delivery lookups are being renamed at the same time. I should check any other remaining references to the old names. A test should check three things: Hausanschrift maps to Hausanschrift, Postanschrift maps to Postanschrift, and types like Rechnungsanschrift or Lieferanschrift map to None. It should also check that null in gives null out.